Several private members are misspelled: the calendar date-selection handler is called "Dataselected", and elsewhere there are "Calender" and "Paremeter". These names read as typos and make search harder. The member names should be spelled correctly across the forms and the tests, with behaviour unchanged.

In this form, the MonthCalendar that picks the schedule period has its DateSelected event wired to a handler named Mc_Dataselected. That name looks like a typo for "DateSelected". The handler itself hides the comment panel and builds a Parameter from the selection range and FileDirectory. I'm keeping that body as is and changing only the name, both where the handler is declared and where the DateRangeEventHandler is subscribed. fmKotei has the same handler name, plus ShowCalender and CreateNewArParemeter. I'll fix those in the same pass so the spelling is the same everywhere.

These members are private, so the compiler checks the direct references. The tests are a different matter. They call handlers by name through reflection, with strings like "Mc_Dataselected", and the compiler can't check those. A stale string would only show up when the test runs. So the test strings must be updated to "Mc_DateSelected" as well. After that, the existing tests for period selection and the end-day change should pass unchanged. Passing shows that the renamed handlers resolve and that period selection and the end-day change behave the same.